When a squad moves as a group, a unit that reaches its place early reports its move as finished while the rest of the formation is still travelling. Such a unit should wait at its spot until the squad's move is done. The squad should keep moving as one body, and a unit should not leave the group's order on its own.

Today FUnitActionMove sets mResult to Results.Success in two places. One is when the flat distance to the target falls within mRange plus FUtil.Epsilon. The other is when mCurrentWaypoint runs past the path's waypoints. Neither checks whether the unit's move belongs to a squad order. A unit with a short path therefore finishes first. Whatever logic runs after a finished unit action can then take over while the formation is still on its way. I want both exits to go through one helper. When mSquadAction is set and the unit has a Squad, the helper looks up that squad's Move action with GetActionByType. If that action is an FSquadActionMove still in States.Move, the unit just returns and stays put. Otherwise it succeeds as before.

I am putting the check in the unit action rather than having the squad action re-issue moves, because that keeps one decision point for both arrival paths. If the unit has no squad, or the lookup returns nothing, it still succeeds, so solo moves are unchanged. I still need to check what GetActionByType's extra arguments (0, true) select. A test should confirm that a squad ordered to move ends idle at its target, and that an early unit does not finish its own move first.